The WCF test that drives the BTS service over net.tcp fails intermittently on Mono. Now and then a call's connection is reset before the server answers, and MySQL connections opened later in the test end up joined to a stray transaction. The test should run reliably on Mono, without the calls it makes to the service dropping at random or disturbing the database work that follows.

Right now the test's call helper builds a new ChannelFactory for every GetData request, creates a channel inside Pumped, and aborts the factory in a finally block. The idea was to imitate a program that calls now and then. On Mono, though, the net.tcp listener sometimes resets a fresh connection before it answers the preamble, so opening a connection per call makes the test flaky. Mono's factory also seems to leave a transaction scope open on whichever thread opens it, and MySQL connections made later on that thread join it.

My plan is to build one factory and one channel for the whole test. I create the channel through Pumped, so it opens on the same kind of separate thread the calls use, and each call then reuses that channel. I move factory.Abort into the outer finally, ahead of ColseWCFService, so the channel is torn down even when an assertion fails. Keeping a connection a call and just retrying resets would hide the preamble fault instead of avoiding it. The test should show that getdevinfo and the calls after it all succeed over the single channel.